Stopping a vehicle's engine sound doesn't reliably end in silence. The fade-out can fight a fade-in that is still running, and the volume can be left slightly above zero. The fade-in also runs oddly when the game is paused or slowed. Stopping should always fade cleanly to exactly zero.

StopEngine starts the EndVolume coroutine without cancelling anything, so a fade-in that is still running keeps writing engineVolume at the same time as the fade-out. Whichever coroutine writes last each frame wins, and the engine can end up audible. I'll call StopAllCoroutines before starting EndVolume so the fade-out owns the volume. This assumes nothing else in this component depends on a coroutine that must survive a stop, and I still need to check that. EndVolume steps in fixed 1/60 increments and exits its loop without a final assignment, so the last value it writes is probably not zero. I'll set engineVolume to 0 after the loop.

The fade-in yields WaitForFixedUpdate but adds Time.unscaledDeltaTime to its accumulator. Fixed updates stop when timeScale is zero, so while the game is paused the fade-in stalls. The step it yields on also doesn't match the delta it adds. I'll yield null so the coroutine advances once per frame, in step with unscaled delta. A test should stop the engine during the fade-in and check that the volume ends at exactly zero and never rises afterward.